In _GetData, and in _GetProfits in a sibling report provider, the reader is held in an extra local that is declared early, assigned inside the command's using block and returned after it. Both methods should read more plainly, with no change in behaviour.

Today _GetData declares _retValue, builds the UNION ALL query, binds the optional start and end dates as OleDbType.Date parameters, and assigns the result of ExecuteReader to _retValue. Control then leaves the using block, which disposes the command, and the method returns the local. _GetProfits follows the same pattern with rdr. It also initialises rdr to null for no purpose. The extra variable adds nothing.

I will return ExecuteReader directly from inside the using block in both methods. A return inside using still disposes the command before the caller gets the reader, so the order of events stays as it is now. This tidies the code only; it is not a fix. A test should check that both methods return the same rows as before for each mix of null and non-null startDate and endDate, and that parameter binding order is unchanged.